The grid setup for order lines in the shared forms code breaks when it runs a second time on the same band. That can happen when the data source is re-bound or layout initialization fires again. Several unbound columns are added unconditionally: the VAT-inclusive price and total, the note text, and the batch and serial number text. The Infragistics columns collection throws on a duplicate key, so the form fails. The setup should tolerate repeated runs. It should keep a single copy of each column and still apply the captions, widths and styles, so users don't hit an exception when the grid refreshes.

Right now the band-setup routine calls rowsband_local.Columns.Add for Pris_VAT and Ialt_VAT when line_price_with_VAT is true. It also adds NotatText every time, and adds BatchNoText and SerieNrText inside their own branch. The comments next to these calls already admit the problem. Add throws if the key already exists, and the code simply assumes the handler runs once on a fresh band. Nothing enforces that. A re-bind or a repeated initialize event reaches this code with the columns already on the band, and the first Add throws.

After each Add, the code looks the column up by name and sets Header.Caption, Width, Style, CellDisplayStyle and so on. So I can keep that configuration code exactly as it is. I only need the column to exist once before it runs. The smallest fix is to guard each Add with Columns.Exists on the same key. When the column is already there, the following property assignments update it in place. That works out well: the caption still uses the current _valuta_label and the width is reapplied.

I could instead track a "band already initialized" flag, or remove and re-add the columns. A flag would skip the whole configuration and leave a stale caption if the currency label changed. Removing and re-adding would throw away any values or layout state already tied to those unbound columns. A per-column Exists check is local and has neither problem, so I'll use it. I'll also update the comments, which currently describe the throwing behaviour.

rowNum is still incremented unconditionally, so header positioning comes out the same on every run, which is what I want. One edge case remains. A second run with line_price_with_VAT or the batch/serial condition now false leaves the columns from the earlier run on the band. This change doesn't add or remove anything in that case. Whether those columns should be hidden then is a separate question I'd want to look at. I should also check other handlers in the file for the same unguarded Add pattern.

A test should run the initialization twice on the same grid band and assert three things: no exception is thrown, each of Pris_VAT, Ialt_VAT, NotatText, BatchNoText and SerieNrText appears exactly once, and the Pris_VAT caption reflects the valuta label in effect on the second run.